Sessions can only be hosted or joined by direct address and port today, even when a session is marked as a relay session. A relay session should be hosted through a relay allocation, and its join code recorded in the session so others can join with it. Joining a relay session should reach the host by resolving that join code. An unknown code should give the user a clear "session not found" style error rather than a generic failure. Without this, players behind NATs or on different networks cannot meet in a session.

Right now StartHost and StartClient are synchronous underneath and return Task.CompletedTask. Each calls Prepare to get the NetworkManager, then starts it at whatever address and port the session's connection holds. On failure it releases the manager and raises a refusal: HOST_FAILED for the host, CONNECTION_FAILED for the client. The connection data already carries an isRelay flag and a joinCode, but neither method reads them, so a relay session is started as if it were direct and never reaches the relay.

My plan is to keep Prepare as the one place that configures the transport from the session data. Both methods become async. When isRelay is set, they first ask the Relay service for an endpoint and write it into the session. The host creates an allocation and gets its join code from the allocation id. The client joins the allocation by the session's join code. Both then put the RelayServer's IpV4 and Port into connection.address and connection.port and store the join code. I'd rather not give Prepare a second relay-specific path. Because the session is a value read and assigned through NetworkDataModel.Session, a small SetConnection helper should copy it, edit it and assign it back. After that the existing Prepare and Start flow runs unchanged. Port arrives as an int and needs a cast to ushort. It's worth checking that Prepare actually reads address and port from NetworkDataModel.Session at call time. Whether the UTP transport also needs relay server data configured, beyond the plain address and port, probably needs a look too.

A bad join code is the likely client failure. I'll catch RelayServiceException around JoinAllocationAsync, raise a new SESSION_NOT_FOUND refusal, and return before Prepare is called, so no manager is left half set up. That means adding the code and its message to the error enum and GetErrorMessage. Host-side relay failures are not caught, so they surface as faults on the returned task. Callers in NetworkStates and CreateSessionDialog probably already await these methods, but I should confirm they observe exceptions. Unity Services probably also has to be initialized and signed in before any Relay call, and that needs checking elsewhere.

Tests should pin down the following. A non-relay session behaves exactly as before. A relay host's session ends up with the allocation's address, port and a non-empty join code. A relay client with an unknown code raises SESSION_NOT_FOUND and never calls StartClient.